On a non-master client, the Alpha mutant's visible countdown restarts after it reaches zero, even though the master has already carried out the transformation. The guest's countdown should end together with the transformation and not start again, so that guests see the same state as the host.

On a guest, the Alpha logic only runs the countdown for visual sync. When `_countdown` hits zero, the non-master branch sets `_counting = false` and nothing else. It never marks the Alpha as `_transformed`. While the duck stays in its alert state, the next tick probably sees a not-yet-transformed Alpha and starts counting again, which is why the label keeps coming back. The fix I want is for the client branch to treat the end of the countdown as the master's transformation. It should clear `_counting` and also set `_transformed = true`, mirroring what the master path records. I prefer this over adding a separate "already counted" flag, because `_transformed` already expresses the state that should block a restart. I still need to check where `_transformed` gets reset, for example on DeTransform, so a later cycle can count again.

The test should join as a guest and mark another actor as master through the room property `MutationHostSync.RoomPropertyKey`. It sets a one-second countdown, spawns the Alpha, and puts it into Notice. It then asserts the "1" label shows up mid-count, and that no frame labels remain after the countdown has passed.